The invite-friend activity panel can throw a null reference when the player has no invitation data yet. This happens when the user's "invitation_info" is missing, or when the activity's LPC value is absent. The panel should open and show its defaults, including zero invitations and no bonus marked complete, instead of failing.

In InviteFriend, `ME.user.Query("invitation_info")` returns an LPCValue. The code goes straight to `data.AsMapping`, both when deciding whether to mark `items[0]` completed and when formatting `label2` with the invitation count. For a user who has never had invitation info, Query probably returns null, and dereferencing it throws before the panel finishes setting up. Likewise, `lpcActivity.IsMapping` is read with no null check when computing `invitationNum`.

The smallest fix is to put a null test on the value itself ahead of the checks already there. The existing fallbacks already cover the empty case. A null `data` then skips the completion branch and shows 0 in `label2`. A null `lpcActivity` leaves `invitationNum` at 0. I'm not introducing a helper or changing what Query returns, because other callers may rely on that. A test should open the panel with no "invitation_info" and with a null activity value, and confirm it shows 0 invitations and no completed bonus.